The registration category definitions and their criteria for an organization unit are not being loaded from the right place. The helper that assigns a customer's registration category, and the check that a manual category is defined, therefore work from the wrong collection. Loading the definitions and criteria should yield the categories actually configured for the current organization and unit, so customers qualify correctly.

In the lazily cached properties for `_RegistrationDefinitions` and `_RegistrationDefinitionCriterias`, the code calls `GetCollection` with the current `BusinessContext.OrgId` and `OrgUnitId`. The collection names are "UserDefinedRegCategoryDefinitions" and "UserDefinedRegCategoryDefinitionCriterias". It passes `NamespaceEnum.User` for both, but these types belong to `UserDefinedInfo`, the namespace this code lives in. Looking the names up under the wrong namespace probably resolves to nothing or to the wrong type. Then the `CType` to `IUserDefinedRegCategoryDefinitions` or `IUserDefinedRegCategoryDefinitionCriterias` fails, or the filters and `Fill` never reach the definition data. The fix is to pass `NamespaceEnum.UserDefinedInfo` in both calls. I'm not creating the collections directly, because `GetCollection` is the factory the rest of the code relies on for customisation.

The filter on OrganizationId and OrganizationUnitId, the `Fill`, the `SyncLock` and the Nothing check all stay as they are. I should check that no other `GetCollection` call in this file passes `User` for a type that lives in `UserDefinedInfo`. A test should seed definitions and criteria for one org unit. Seed two categories with different sort orders, one of them with a demographic criterion. Then check that a customer with the matching demographic gets that category's code and description. Check that a customer without it gets the not-qualified message. Also check that setting an undefined registration category on a manual record raises the invalid-category issue.